The road-staking code that builds a custom segment's feature attributes and its stake report uses misleading local names. A value read from the top-of-stake elevation attribute is called a "signed vertical offset". The roadway feature is named as if it were a curb line. The extra output from the segment slope lookup is called "s1" in one place and "slopeDist" in another. Anyone reading or changing the staking-parameter logic can easily misread what is passed where. I want the names to say what the values are, with no change to computed values or report output.

Right now the report method reads the `JOB_ROADWAY_FEATURE` attribute into a variable called `curbLinjob`, even though it is the general road feature. It then sets up `signedVertOffset` with `NLConstants.NL_MISSING_DOUBLE`. If a top-of-stake attribute exists, it overwrites that with `dTopOfStkElv`, and it passes the result to `StakeReportCalculation.ComputeStakeMarkingValues` as the staking parameter. The real vertical offset, `vertOffset`, sits right next to it and is added to `stakeLoc.z` for the target. So having two "vertical offset" names in the same call invites someone to swap them.

The slope lookups have the same problem. `WorkingXSection.GetSegmentSlope` is called in the attribute code with an out variable named `s1` and in the report code with one named `slopeDist`. One name says nothing and the other suggests a distance. I need to check against `GetSegmentSlope`'s signature what that out value actually is. Assuming it is the grade at the segment end, `endGrade` is the honest name for both. Neither call site uses the value afterwards in the code around them, so renaming has no effect beyond readability.

I'm keeping this strictly to renames. I'm not restructuring how the top-of-stake value is fetched. The attribute is looked up twice, and that could be tidied, but doing so mixes a behaviour-neutral cleanup with a logic change. I'm also changing the `0.0f` literal in the attribute path to `0.0` so both call sites match the double parameter. A float zero converts to exactly 0.0, so the argument the method receives is identical. The `NL_MISSING_DOUBLE` sentinel stays as the fallback when there is no top-of-stake elevation, and the comments about slope offsets and formatter restoration still apply unchanged. No other files need to change, because these are all locals.

A test should pin down that the report output is unchanged. A design z of 100.00 with a 0.50 vertical offset should still give a target of 100.50. When a top-of-stake attribute exists, its elevation should reach `ComputeStakeMarkingValues` as the staking parameter. When it doesn't, the missing-double sentinel should be passed instead. The projected slope in the feature attributes and the formatted slope row in the report should be the same as before for a custom segment, both with and without an offset object.